The ModToaster installer hides its failures. Install and Uninstall both swallow every exception, so a run that stops partway still reports success. Uninstall also deletes its registry key first. If a later step fails, such as restoring a script backup, running uninstall again does nothing, because the key that says where the files are is already gone. Uninstall also deletes launcher.bmp and Install_Final.bmp from the game folder even when those files are the game's own. Wanted: real failures are reported, a failed uninstall can be run again, and the game's own bitmaps are kept.

Right now Install wraps all of its steps in a try with an empty catch, so any exception ends the remaining steps and the installer still reports success. Uninstall does the same. Early on it also deletes _modToasterRootKey, before it restores mods, removes files or deletes bitmaps. If any of that throws, the key is already gone, and a second uninstall hits the key lookup and has nothing to work from. The backup folder cleanup depends on a non-recursive Directory.Delete throwing into that silent catch when backups remain. Both bitmaps in GenDir are deleted whenever they exist, with no check on whether the install put them there.

For Install, I will rethrow as InstallException, wrapping the original exception, so the installer framework fails the run. The one exception I let through is Win32Exception: according to the comment, that is the help file failing to open, and that should not undo a working install. I am not making the whole catch selective by step, because any other failure really does leave the install incomplete. For Uninstall, every exception becomes an InstallException. The registry key is now deleted last, after the backup folder, so a failed run leaves it in place for a retry. When the game's own key is missing there is nothing left to clean in the game folder, so in that branch I delete our key and return.

Two places change because the catch no longer hides problems. The backup folder is deleted only if Directory.GetFileSystemEntries reports it empty. A folder that still holds something stays in place and no longer fails the uninstall. For the bitmaps, a file still sitting in installDir was probably never moved, because the game already had its own copy. So I check installDir for each bitmap before RemoveModToasterFiles deletes those files. I only delete the GenDir copy when ours was the one moved there. The order matters, since those checks would be meaningless once the install folder is cleared.

The tests should pin down three things. First, an install that cannot back up Scripts.ini, because backup\Scripts.ini already exists, throws InstallException. Second, an uninstall fails after the game has recreated Scripts.ini, leaves the ProgramKey in place, and then succeeds once that file is removed. After that second run every script is back and the key is gone. Third, a launcher.bmp the game already had survives install plus uninstall, while Install_Final.bmp is still removed.